The image button control in the browser controls leaks its animation. Once a GIF animation starts, nothing ever stops it: not when a new animation replaces it, not when a static image is set back, and not when the control is disposed. Frame-change callbacks keep arriving and keep a reference to the control. A separate problem is that text painting fails when no custom font has been assigned. The button should stop animating cleanly and draw its text with a sensible default font.

The animate method currently clears BitmapSource and calls ImageAnimator.Animate with a new OnFrameChanged handler, then stores the bitmap in _animateImage. Nothing ever calls ImageAnimator.StopAnimate. Starting a second animation therefore leaves the first one registered. Going back to a static background only sets _animateButton to false, and the old bitmap keeps ticking and invalidating the control. Dispose releases _image1 and the other cut images but leaves the animator subscription alive, so OnFrameChanged can still fire on a disposed control.

I'll add one small helper that stops animating _animateImage, if there is one, and then nulls the field. I'll call it in three places: before Animate in the animate path, after the static-image path resets its state, and in Dispose before the images are released. I'll also clear _animateButton during disposal. A new EventHandler around the same method compares equal to the one passed to Animate, so StopAnimate removes it correctly. Ordering matters in the animate path. The old image has to be stopped before _animateImage is overwritten, otherwise the helper would stop the new bitmap. The null check makes repeat calls harmless.

In painting, _font can be null when the caller never set one, and MeasureString and DrawString would throw. Falling back to the control's own Font with the null-coalescing operator avoids that without changing anything when a font is set. Tests should cover three cases: swapping animations leaves only the newest one driving invalidations, disposal stops further frame callbacks, and painting with text shown but no font set does not throw.